Some damage numbers in the aircraft damage code are wired to the wrong values. Penetrating hits take their base damage from the dive fire-extinguish timer, so tuning how long a dive takes to put out a fire also changes how hard hits land. The airframe-destroyed threshold and the wing-fire char rate are typed out as bare numbers beside named settings that are meant to control them. Each setting should drive only its own behaviour, so tuning stays predictable.

Right now the penetrating-hit branch computes its damage as (DiveExtinguishSeconds + tntEquivalent × 12) × Clamp01(pen / 30). The comment's worked example, tnt 0.5 at pen 15 giving (2.5 + 6) × 0.5 = 4.25, shows that the base is meant to be a fixed 2.5 of impact damage. It has nothing to do with extinguishing, and the variable is misleadingly called fireDamage. I will put the 2.5 in directly and rename the variable to penDamage. I am not making another constant for it, because the value belongs only to this formula and the comment already documents it. I still need to check what DiveExtinguishSeconds is today. If it is not 2.5, current hit damage changes and that should be called out. In the same file, the structural check compares TotalDamage01 against a literal 0.9 and CharWing multiplies by a literal 0.09. The comments say these are "the same value as" AirframeDeadRatio and WingFireCharRate, so I will use those constants and trim the comments.

Before swapping, I need to confirm that AirframeDeadRatio is 0.9 and WingFireCharRate is 0.09. Otherwise the kill threshold or the char speed shifts without anyone noticing. The pilot-first priority and the strict greater-than comparison stay as they are. Tests should pin the 4.25 example and check that damage at pen 30 or more stops growing. They should also check that the airframe kill fires just above AirframeDeadRatio but not at it, and that CharWing removes WingFireCharRate × integrity per second from the other intact sections but not from the source section.